The audience-help panel's script produces compiler warnings for locals that are declared but never used: randTemp, rangeStart and temp in the percentage-splitting method, and message in the GUI drawing method. Clean these up so the build is warning-free, without changing any behaviour.

In AskAudiencePanel, the method that picks percBenar with UnityEngine.Random.Range(tingkatAudience, 80) and spreads the rest across the four options declares one long int line. From that line, i, n, range and yang_keberapa are used by the foreach over opsi and the code after it. randTemp, rangeStart and temp are probably leftovers from an earlier way of splitting the remainder. In the OnGUI-style drawing code, a String message is set to String.Empty and then never read. The compiler flags these as unused, and that noise hides real warnings.

I'll drop only the dead declarations and leave the ones still in use, with their initial values, as they are. Before deleting, I need to check the rest of each method body so that none of the names is assigned or read further down. If one were, removing it would break the build rather than just quiet a warning. Nothing else depends on these locals, so no other change is needed. There's no behaviour to test beyond the script compiling cleanly and the panel showing the same percentages as before.